Saving a workflow package to XPDL produces broken XML when an application's ID, name or description contains characters such as &, < or a double quote. The same happens for participants, data fields, processes and extended attributes. The saved file fails to re-parse, or it loses values. Every user-entered text must be escaped so that a save-then-load round trip gives back exactly what was typed.

Right now the Application's ToXML builds its opening tag by concatenating this.ID and this.Name directly into the Id and Name attribute values. It also drops Description as raw text between the Description tags. So a name like "表单&附件" or a description containing "<" yields malformed XML. The nested RealApplicationXml and ExtendedAttributes.ToXML() parts are already XML fragments, so those stay as they are. I'll route ID, Name and Description through the shared XmlTagFilter.toEsc helper from SYVIZA.WorkFlow.XPDL.Utility and add the using. That is better than reaching for a different escaping approach in this class alone, because the same helper serves Participant, DataField, Tool, FormalParameter, WorkflowProcess, Package and ExtendedAttribute.

Escaping has to cover both attribute context, where the quote matters, and text context. Whether toEsc handles a null Description still needs a look. The round-trip tests should put & and &lt; in names and descriptions. They should parse pkg.ToXML() again and assert that the original unescaped strings come back.